The app's UI code has accumulated small readability problems. Local names are misleading: a page variable is called `model`, and elsewhere there are misspellings such as `hidded` and `startOnboardinNavPage`. Some statements are redundant, including a null cast, a cast to `Page`, a variable declared empty and then reassigned right away, and a throwaway local used only to call `ShutDown`. This noise makes the connectivity and startup logic harder to read and review. The wanted outcome is a tidier code base whose names say what things are, with runtime behaviour exactly as it is now.

In the `ConnectivityChanged` handler the local is named `model`, yet it holds a `BaseContentPage`. It is taken from `MainPage`, or else from the last entry in `Pages`. Its declaration, `null as BaseContentPage`, is a pointless cast. I'll rename it `contentPage` and initialise it to plain `null`. The flow stays the same. It returns early on null. On disconnect it shows `noConnectionLayout` and calls `NoConnection`. On reconnect it hides the layout and starts `Connection()` without awaiting it, as the existing comment says. I'm not changing that fire-and-forget behaviour. This is a readability pass only.

In the startup branch, `password` and `username` start as `string.Empty` and are overwritten by `DependencyService.Get<ISaveAndLoad>()` before anything reads them. Initialising them directly from the service is equivalent. `Get` is still called twice, once per property, just as before, so I'm not caching the service either. `idNumber` stays empty and is still filled inside the try block, whose swallowed errors send the user to login. Two other spots are also just noise. The `(Page)` cast on `AccountBrief` is redundant, because it is already passed to `NavigationPage` as a page. The `dep` local around `ICloseApp.ShutDown()` can be inlined.

The same cleanup touches other files. It fixes the onboarding tab variable names and renames the `hidded` parameter to `hidden`. That parameter name matters if any caller uses it as a named argument, so probably worth a search. It also renames `customQueriesMenu` to `menuItem` and `lastPanel` to `lastGroup`, and simplifies the order label and `ClearOrder`. For `ClearOrder` I need to check that the named arguments map onto the old positional values. There is no new behaviour to test, so the check is that everything builds. Toggling connectivity should still show or hide the no-connection layout and reconnect. Startup should still read the saved credentials.